When the game is relaunched while a tournament repeat round is still queued, the round is not restored the way it is right after an event finishes: the saved random level order probably isn't reloaded. A relaunch should restore the same queued round, its level order and its countdown.

Today `LevelTournamentManager`, at launch, checks that `GameController.LastUnlockedLevel` is above `Constants.LevelTournament_MinLevel` and that "LevelTournamentDetails_Repeat" exists. It then starts its own `InitLevelTournament_Repeat` coroutine. The path used after an event's levels are all done is `TournamentManager.StartRepeatModeTimer`. Per its summary, that restores the event from the "_Repeat" keys and counts down to the round's start. Two paths for one state can drift, and the launch path probably does not restore the order saved in "levelTournament_randomlevels". I will have the launch branch call `Singleton<TournamentManager>.Instance.StartRepeatModeTimer()` rather than patch the coroutine.

Since `StartRepeatModeTimer` now runs at launch too, its summary must say so, and must say that a later launch restores the saved "level_file:level_file:..." order. The coroutine may become unused and still needs a look. The test should queue a rematch, reboot the session, and after waiting check that `RandomlevelDetails` holds 5 distinct levels. Once the repeat timer runs out, "LevelTournamentDetails_Repeat" must be gone.